The adventure runner view model still dispatches `Navigation.ViewType.Adventure` and still depends on the `NortaTec.Unity.UIE` namespace. Meanwhile `NavigationSignals.SetTopLevelView` and its listeners now carry plain integer view keys. Starting or continuing an adventure should switch to the adventure runner view using the same key scheme as the other view models, so the project builds and navigation stays consistent.

Both `StartNewAdventure` and `ContinueLastAdventure` in this view model dispatch `Navigation.ViewType.Adventure` on `SetTopLevelView` and then call into `m_adventureSystem`. That enum comes from the old `NortaTec.Unity.UIE`-based navigation. The signal now carries ints; the new engine tests listen with an `int` handler. The other view models are moving to a shared static class of integer constants, whose doc says they match `NortaTec.Adventures.Enums.TopLevelViews`. I'll use that class's `AdventureRunner` key (3) in both methods and drop the `NortaTec.Unity.UIE` using, since it was probably only there for the enum. I still need to check that nothing else in the file uses that namespace.

The view models use the shared constants rather than `NavigationSignals.TopLevelViews`, which the runner system uses. Keeping them on one class gives a single place to keep in step with the enum. The risk is the two sets of numbers drifting apart. A test should check that starting or continuing an adventure dispatches 3 before the adventure system is invoked, and that the constants match `TopLevelViews`.